Form views have no record of where they sit among the open form views, although sheet views already track their own position. Anything that orders, tabs or switches between forms therefore cannot tell a form's place. Each form view should expose its position, and bound UI should refresh when that position changes.

Right now this form view model has an empty Update method, then goes on to InternalClose, and nothing in it holds a position. Sheet views keep an index of their own, so form views fall out of step with them wherever both are listed or switched by position. I'll add a read-only Index property with a private setter. Callers change it only through a SetIndex method, which assigns the value and raises OnPropertyChanged("Index"), so WPF bindings see the change. I'm choosing an explicit setter method over a public setter because it follows how the sheet views keep theirs. It also makes the owner responsible for numbering, since a form can't know its own place in the list.

The new property is only useful once whatever opens, closes or reorders forms calls SetIndex, and that code still needs a look. Index defaults to 0 until it is set, which clashes with a real first position. While I'm in this file I'll drop the unused using directives for UI.Elements, ViewModel.IO and Sheet.Elements.Validation. A test should check that SetIndex updates Index and raises PropertyChanged with the name "Index".